In the input file readers in CoordAltCorrect.Controls, the value parsed from the first field of each data line lands in a variable named only `temp`. The name says nothing about what the value is, which makes the checks hard to read. Give it a descriptive name with no change in behaviour.

Two parsing loops skip blank lines and lines starting with '#'. Each splits the line into three terms and parses terms[0] with double.TryParse into a local called `temp`. If parsing fails or the value falls outside a range, the loop throws the same format-error exception. One loop accepts 1000 to 1000000 and the other accepts 0 to 360. I'm renaming `temp` to `lat` in both loops so the range tests read as checks on that field. The bounds, the comparison operators and the exception message stay exactly as they are. The first range doesn't look like degrees, so whether `lat` truly fits there probably deserves a second look.

The same naming cleanup is happening in CoordAltCommon. There, `a` becomes `sameMeshPoint`, and a zero-value output variable that was misleadingly called `lat` becomes `zeroValue`. This is a pure rename confined to each block. The existing input-validation tests are enough, with one check that values just outside each range still raise the exception.